The property-ordering code in the model still takes its sort-order step from the old CodeFluentModel class. That reference is left over from the move to the GalreTo naming, and it keeps the file tied to a class the model no longer uses. Properties should keep the same spacing in their sort order, but the step should come from the current model constants.

When a property is added, the code moves `_propertySortOrder` forward by `CodeFluentModel.DefaultSortOrderStep`. After a successful `TryAddInflationProperty` it moves it by twice that step. The CodeFluent name is left over from the old naming, and other places are being cleaned of it too, such as the runtime assembly names and code-generated type names. So I want both increments to read `ModelConstants.DefaultSortOrderStep`, and I keep the doubling in the inflation branch exactly as it is. Where that constant is declared still needs a look. I'm adding a `using GalreTo.Runtime.BinaryServices;`, probably because `ModelConstants` or some other type this file uses is resolved from that namespace now.

The value has to stay the same as before. If it changed, the property ordering would shift and any saved models that depend on the ordering would change with it. A test should add a plain property, then an inflation property, and check that the sort orders go up by one step and then by two steps. I also still need to search for any other `CodeFluentModel.DefaultSortOrderStep` uses.